When a player goes from starving to stuffed in a single turn, HP regeneration never gets the stuffed bonus. Once they drop back to satiated, the bonus is taken away anyway, so basicRate drifts below its normal value. Regeneration should end up unchanged after such a meal.

In Hunger's satiation-change handling, one if/else-if chain covers the FAMISHED transitions (hungerBlocked, mpRegen.blocked) and the STUFFED transitions (the stuffed rate). Only the first matching branch runs. A jump from starving to stuffed matches the "better" FAMISHED branch, which unblocks regeneration, so the stuffed branch that adds stuffedModifier to basicRate is probably skipped. Later, going from stuffed to satiated does run the "less stuffed" branch, which subtracts a bonus that was never added.

I'll split the chain into two independent groups: one for the block flags, one for the stuffed rate. Then a single turn can apply both. The stuffed entry and exit branches must stay paired, and I'll reword the comment to match. The test should set calories to maxCalories from starving, rest, and check basicRate equals the original rate plus stuffedModifier. It should then set calories to 4000, rest, and check the rate is back to the original to four decimal places and hungerBlocked is false.